Printing shipment receipts from the shipment receipt form does not work: the receipt printer still reaches for an account listing service, a design store and an account store, plus a namespace, that this project does not provide, and it reads account fields by names the account card does not have. It should load the chosen receipt design and the movements of a given operation type and serial, and print each movement with its account's code, short title, address, tax office, tax number and ledger type. In shipment mode it should also print the customer's province on the first movement.

Today the receipt printer gets its account data from pumaAjanda.Ajanda.CariListe and CariCrud.Read, and the movements from pumaAjanda.Ajanda.CariHareketListe. The design comes from DizaynCrud.Read. It also imports pumaKanban. The header fields read cari.Kod, cari.Isim, cari.Adres.Adres, cari.VergiDaire, cari.VergiNo and cari.DefterTip, and the shipment province reads musteriCari.Adres.Il. None of this lines up with the types I actually have. The account card is CariKart, built from an id. Its fields are CariKod, CariKisaUnvan, CariAdres, CariVergiDairesi, CariVergiNo, CariDefterTip and CariAdrIl. Designs are loaded by constructing a Dizayn with its EvrakTip and calling Yukle.

The movement side now lives in pumaCari. There CariHareket is a CariIslemClm that carries a CariID and a CustomFieldList. Its CariIslemTipi enum has SevkiyatMakbuz. CariHareketList is now a DiskListe of those movements. I add a static CariHareket.Makbuz that reads the movements of one operation type and receipt serial in HareketID order. It puts their columns at sequence 1_0_0 and adds the account as ProjeID. ProjeCrud.Read resolves a project's MUSTERI from the newest parent account. So the printer should call CariHareket.Makbuz and not build a listing itself. The form only has to pass the operation type and serial.

I write CariHareket as pumaCari.CariHareket everywhere in this file. That covers the hrk parameter type in CariEkle, the constructor's islemtip parameter and the line-loop variable. One of the other namespaces imported here, pumaStok or pumaUretim for example, probably has a type of the same name. Qualifying it keeps the reference unambiguous without dropping those imports. pumaKanban goes away entirely. The StokTransfer printer gets the same design-loading and depot treatment, with StokDepo and its DepoAdres.

The Cari helper keeps its per-id cache, so each account is built once per printout. There is an edge case I have not settled. The null checks in CariEkle still fall back to empty strings. But new CariKart(id) hands back an object even for an unknown id, so those checks probably never fire. I still need to look at what CariKart leaves in its fields when the id is missing, and at what CustomFieldList.Add does with a null. The old cari.Adres.Adres could throw when there was no address. The new CariAdres is a plain string, so that path goes away. In shipment mode the guard on hrk.Count being above zero stays, and only the first movement gets CariIlSat. musteriid is cast straight from the key's value, which matches the long that ProjeCrud stores.

CariEkle replaces the movement's CustomFields wholesale. That throws away the columns and the ProjeID that Makbuz just loaded. I need to confirm that the shipment lookup runs before CariEkle on the same movement. I also need to check that the line loop's query for sequence 1_0_0 still finds what it expects on the rebuilt list. If it doesn't, the line boxes will come out blank.

A test should print a receipt for a SevkiyatMakbuz serial with two movements on different accounts. Each movement should carry its own account's code, short title, address, tax office, tax number, ledger type and running number. In shipment mode the customer's province should appear only on the first movement. The test should also cover a serial with no movements, and an account without an address or tax data, to check that neither throws.